The pump window asks for the register (shift) that is open at a sales point, and nothing checks that answer today. The lookup has two numbering modes. Per sales point, the island's serial names the register, with the station's serial as the fallback. Per operator, enabled by P-GPOPCX set to 1, the user's serial names the register, and it must belong to that user's attendant unless the user is 9000 or above. A wrong answer here means the pump window opens on the wrong shift, or lets a user into a register that is not theirs. I want tests that fix the expected number, attendant, operator and date in each case.

The procedure ppelmefenvecaixaaberto takes the station, the sales point and the user, and fills in the register number, its date, an operator and the attendant. Its data access uses two cursors. One reads gpLan by station, register number and sales point and returns the closing flag, the closing date, gpLdata, gpLcaixaD and gpLdrep. The other reads dusrRepB for a user code. What the procedure does between those reads, such as picking which dser serial applies and zeroing results, is the behaviour I want fixed. Nothing in the test class calls it yet.

I add two small helpers to the tests. Register calls execute with the station fixed at 1 and flattens the by-reference outputs into "nrcaixa|rep|operador|date", so each assertion fits on one line. Shift inserts a gpLan row on 2026-12-10 with gpLcaixaD 4 and gpLfech 'N', and takes the closing date as a parameter. That means "closed" in these tests rests on gpLdtFecha alone. Because gpLfech is 'N' in both rows, the procedure probably decides on the closing date. I should confirm that in the procedure before I trust the closed case.

For the per-sales-point mode there is no P-GPOPCX row. I set GPNRCX-ILHA3 to 7 and the station-wide GPNRCX to 5. Register 7 is open at sales point 3 with attendant 15. Register 5 is closed at sales point 2 with attendant 16. Sales point 3 must yield "7|15|4|2026-12-10": the island serial wins and the operator comes from gpLcaixaD. Sales point 2 has no island serial, so it falls back on 5. That register is closed, so the expected result is "0|0|4|2026-12-10". The number and attendant are cleared, but the operator and date still come through. The island-to-sales-point mapping the procedure uses for ILHA3 still needs a look, so this test leans on sales point 3 resolving to that island.

For the per-operator mode I set gobj P-GPOPCX to modo 1. Users 12, 13 and 9001 each get serial 8. In dusr, user 12 has attendant 15 and user 13 has attendant 0. Register 8 is open at sales point 1 with attendant 15. User 12 matches and gets "8|15|15|…", so the operator reported is 15 rather than 12. User 13 does not match, so the number drops to 0 while the register's attendant 15 and the user code 13 still come back. User 9001 has no dusr row but is at or above 9000, so the register is accepted as "8|15|9001|…". User 0 has no serial at all, so everything stays at its initial values, including the minimum date "0001-01-01".

The tests should pin down the edge cases that differ: the fallback from island serial to station serial; the closed register that zeroes only the number and the attendant; the attendant mismatch that zeroes only the number; the 9000 threshold; and the case where nothing is found. Each test opens its own Screen and context, so the rows it adds to dser, gobj, dusr and gpLan do not carry over to other tests, assuming Screen resets the data as the existing tests rely on.